The old YDKE personnel panel, pnlLibYDKEPersonnel_OLD, no longer compiles against the current interfaces. Its events for IHasToolSet (FocusRibbonTab, GetTool, UpdateVisualisedToolset) and IRaisesGenericEvent.GenericEvent are declared with parameter lists that do not match what the interfaces now expect. Its references to ILocalizable and to Util.ClipboardGetImage are also unqualified and may bind to the wrong type or fail to bind. The panel should build again and keep its current behaviour, so the project compiles cleanly alongside the other panels that are being brought in line with the same interfaces.

Right now the panel declares FocusRibbonTab, GetTool, UpdateVisualisedToolset and GenericEvent with its own parameter lists: a sender plus a tab text and a flag, a key with ByRef found and tool, and so on. The interfaces these events implement probably expose delegate types now, such as IHasToolSet.FocusRibbonTabEventHandler, GetToolEventHandler, UpdateVisualisedToolsetEventHandler and IRaisesGenericEvent.GenericEventEventHandler. DeleteRibbonGroupTools already uses this form. A hand-written signature that differs from the interface's delegate fails the Implements clause, and that is why the class no longer builds.

I'd rather declare each event "As" the interface's own delegate type than copy parameter lists over again. Copying is what went wrong before: the sibling panels each grew a different made-up signature, as pnlRiser and pnlAbsorbedPower show. Binding directly to the handler type keeps the declaration correct if the interface's parameters change again. The catch is that any RaiseEvent calls in this class, and handlers in callers, must match the delegate's real parameters. I still need to check every RaiseEvent FocusRibbonTab, GetTool, UpdateVisualisedToolset and GenericEvent in the file, because their argument lists may no longer line up.

For ILocalizable, the plain name seems to be ambiguous, or to resolve to a different interface now. I'll write out VelmeMex.WindowsForms.ILocalizable in full on the Implements line for the class and on the Localize and ResxFiles members, matching what pnlRiser does. Qualifying the name is enough here; adding an import could change how other unqualified names resolve. Util.ClipboardGetImage probably has the same problem, since more than one Util may be in scope. I'll qualify it as VelmeMex.WindowsForms.Util.ClipboardGetImage so the "addpicturefromclipboard" action keeps reading the clipboard image as it does now.

Behaviour shouldn't change at all, so the real check is that the project compiles. After that, I'll smoke-test that pasting a picture from the clipboard still attaches it to the active employee row. I'll also confirm that ribbon focus and GenericEvent still reach whatever subscribes to them, because those subscribers may need their handler signatures adjusted.